Authenticode verification calls WinVerifyTrust with the action GUID declared as a by-value struct, but the native function takes a pointer to a GUID. The call only works on some architectures by calling-convention coincidence, and may fail or misbehave elsewhere. Verification should hand the action identifier to WinTrust the way the API expects, on every platform the client runs on.

Verify builds a WinTrustFileInfo and WinTrustData, calls WinVerifyTrust with GenericVerifyV2, then sets StateAction to Close and calls it again. The extern declares the action as "[In] Guid actionId", which marshals the 16-byte struct by value. The native signature expects a GUID pointer. On x64 Windows a struct that size probably goes through a hidden pointer to a copy, so the call happens to work there. On x86 or ARM64 the bytes would land where a pointer is expected, and WinTrust would read the wrong memory for the action ID.

The fix is to declare the parameter as "ref Guid", the same way trustData is already passed. GenericVerifyV2 is probably a static readonly field, and a readonly field cannot be passed by ref, so I copy it into a local actionId. I reuse that local for both the verify call and the Close call so the two calls match. I considered blittable pointers or LibraryImport, but "ref" is the smallest change and follows the existing style. The Win32Exception on a nonzero result and the SPKI comparison after it stay unchanged. A test should check that a correctly signed file passes and an unsigned or tampered file throws, ideally on x86 or ARM64 as well as x64, since x64 hides the bug.